In the version-switch control, each button's background is built in four places: for the orange and gray states, in two separate code paths. Each place loads the png into a temporary local variable that is used only once, on the very next line, to set the brush's image source. This adds noise to blocks that are already repetitive. I'd like these four spots tidied so the image is assigned directly to the brush. Behaviour must stay identical: same images, same foreground colours, and buttons still sized from their background image.

In the four button-styling blocks, the code creates an ImageBrush, builds a BitmapImage from a pack URI (btn_com_org.png or btn_com_gray.png), and stores it in a local named ima. It assigns ima to myImageBrush.ImageSource and never uses it again. Afterwards it sets btn.Background, sometimes the foreground colour, and then btn.Width and btn.Height from myImageBrush.ImageSource. So ima is a one-use temporary that only adds a line per block.

I'll inline the BitmapImage construction into the ImageSource assignment in all four blocks, keeping the URIs unchanged. I'm deliberately not pulling the four blocks into a shared helper or caching the images, even though the repetition invites it. That would touch more of the method and could change when images load. The ask is a narrow cleanup. The sizing lines already read the size back through myImageBrush.ImageSource rather than through ima, so they need no change. Since each block opens its own scope with its own myImageBrush, removing ima creates no name clash. Nothing else in these blocks refers to ima, so no other edits are needed.

The edge cases are behavioural, not structural. The BitmapImage is still created synchronously from the same pack URI, so the Width and Height read right after assignment should come back the same as before. A test, if one exists for this control, should pin down that selected and unselected buttons still get the expected background image source and foreground colour. It should also check that each button's Width and Height match its background image's dimensions in both code paths. Otherwise, a build and a visual check of the switcher in both states should be enough.